The particle pool misbehaves when particles are shared with tickets. If an untracked effect is spawned by recycling the oldest active particle, the ticket that held it keeps a stale reference and nothing looks for a replacement. Handing a particle to a ticket can crash when that particle has no current holder, and the handed-over particle is not restarted. The cleanup pass can also reclaim particles that tickets still own. Ticket ownership should stay consistent.

When the pool has no free particle for a fire-and-forget request, it takes activeParticles[0], stops it, moves it to the new position, plays it and appends it again. That particle may still belong to a ticket, and the ticket is never told. So the ticket now points at an effect playing somewhere else, and particleNeeded stays false, so no replacement is sought. I want to look up the holder with FindAttachedTicket, call TakeParticle on it and set particleNeeded. Because this path can also run when the FSM is idle, I also want to swap to runningState if IsNullState() holds, so the next update actually handles it.

In the ticket hand-off path, theOldTicket is read without a null check. A particle in activeParticles with no holder, for example one started by the fire-and-forget path, would throw on IsVisible(), or on TakeParticle() when takeFromVisible is set. I'll treat a null old ticket like an invisible one, so the new ticket takes the particle. The old-ticket bookkeeping only runs when one exists. The particle also needs Play() when it changes hands, because otherwise it may already have finished and show nothing.

In the running state's cleanup loop, any particle that is no longer emitting goes back to the available pool, even if a ticket still holds it. That leaves the ticket and the pool sharing one instance. I'll skip particles that still have an attached ticket. Tests should cover three things: a recycled ticketed particle leaves its ticket empty and triggers a replacement search; a hand-off with no previous holder does not throw and plays the particle; and a finished but ticketed particle stays out of the available pool.